The data-access layer for employees wraps many string field reads in a redundant conversion. A reader column value is first concatenated with an empty string, which already produces a string, and the result is then passed through Convert.ToString again. The pattern appears across the employee mapping loop, a single-value scalar read, and the group name/id dictionary builder. It adds noise and makes the mapping code harder to scan. It also invites copy-paste of a confusing idiom. Please simplify these reads so they say what they mean, and keep behaviour identical.

The employee list loader reads each row from a data reader and fills an Employee object. For text fields such as emp_t_code, emp_name, gr_code, br_code, dept, DesigName, com_name, EmpStatus, Email, the various flags, pf_no, VaccineName and photo, it writes Convert.ToString(dr["x"] + ""). The same shape shows up where a single value is read from dr[0] into value. It also shows up where a dictionary is keyed by GroupName with GroupId as the value. In every case the inner expression is an object plus an empty string literal. C# resolves that to string concatenation, so the inner expression already has type string.

Concatenating with "" covers the null case on its own terms. A DBNull value becomes an empty string through its ToString, and a null reference concatenates to an empty string. So dr["x"] + "" never yields null. Convert.ToString on a non-null string hands back that same string. The outer call therefore does nothing. It adds no null-handling and makes no culture-specific formatting choice, because the formatting has already happened inside the concatenation. Dropping the outer call is a pure readability fix with identical results.

I could go the other way and keep Convert.ToString but drop the + "", reading Convert.ToString(dr["x"]). That is also equivalent. For DBNull, Convert.ToString returns an empty string via DBNull's own IConvertible path, which is probably fine. For a null reference it also returns an empty string, because dr["x"] is typed object and the object overload maps null to an empty string, so the current code's guarantee of non-null strings would still hold. The concatenation form keeps today's semantics exactly, so I keep it and remove only the wrapper. I also leave the numeric reads alone: Convert.ToInt32(Conversion.Val(...)), the TDSRate decimal handling, and the NullableInt and NullableDate helpers. The odd Convert.ToDateTime calls on do_resign and ProcessStartDt stay as they are too. Those do real conversion work and are outside this cleanup.

The dictionary line deserves a moment of care. Its key is now a bare dr["GroupName"] + "", and that expression is still a string. Indexer assignment with a string key behaves the same, so duplicate group names still overwrite earlier entries as they do today. In the scalar read, value is assigned a string either way. Its declared type is probably string and should be confirmed, but the expression type is unchanged, so this compiles the same regardless.

Nothing else needs to change. Property types on Employee stay string, and no callers see a difference. Other files in the project may use the same redundant idiom. I'm scoping this to the current file and not touching them now.

For tests, I want to pin down that mapping still yields empty strings rather than null for DBNull columns in a few representative string fields, for example email, photo and Checker. Non-null values should pass through unchanged. The scalar lookup should return an empty string when the first column is DBNull. The group dictionary should map name to id as strings, including a row whose GroupId is DBNull mapping to an empty string. Those cases lock in the equivalence that justifies the simplification.